The summary log lines written when a line is saved or updated in the line editor (code, rotograma count, enlace count) are filed under a different logger category from the general one that other informational messages are moving to. Turning on general logging therefore does not include them. They should be filed under the general category so these messages are switched on and off together with the rest.

In `SalvarLinha` and `AtualizarLinha`, after the mapped `LinhaOV` is written to `_cache`, the code calls `Logger.Info` with `TipoInfoLogger.Info`. Per the logger's own comment, each category is written only when its static flag is on, and both flags default to false. So these messages depend on a separate switch from the one that governs the general informational output. Elsewhere, call sites such as "Erro ao remover painel" and "Erro ao salvar linha" are being tagged `TipoInfoLogger.Geral`. `Logger.Info` is also gaining `Geral` as the default for its second argument. The line summaries should follow the same convention.

I am passing `TipoInfoLogger.Geral` explicitly instead of dropping the argument and relying on the new default. That keeps the intent visible at the call site. The message text and the point in the method where logging happens stay the same. The existing note says the interpolation dereferences `Rotogramas` and `LinhasEnlaces` after the cache is written. That is a separate concern that still needs a look, and this change does not touch it. I should probably check the other `TipoInfoLogger.Info` usages in the project for consistency. A test should confirm that, with only the general flag enabled, saving or updating a line emits the summary message, and that with it disabled nothing is written.